The predefined calendar themes are incomplete. Standard, LightBlue and LightBrown have public getters, but nothing builds the themes they return. LightBrown gets only its item and selection settings, not the month, month-range, list, week-range, timetable and resource views. As a result, applying a predefined theme can leave views with no styling or fail outright.

Every predefined theme should be fully built before first use, with a consistent look across all views. I'd also like a new green theme, exposed as Theme.Green, so users have another ready-made look.

Today the Theme partial class has a LightBrown region. It builds that theme's item settings and its selection values, and the public members return _standard, _lightBlue and _lightBrown. Nothing in this part of the class declares those fields, creates the theme objects, or fills in the per-view settings. The LightBrown initializer probably relies on per-view builders that don't exist yet. So the getters have nothing dependable to hand back, and a LightBrown theme would at best style items and selection only.

Every theme needs the same seven settings groups: month, month range, list view, week range, timetable, resource view and items. Each group holds several Style objects, and each style needs brushes, fonts, text colours and eight border colour/width pairs. Writing those out by hand for four themes would be long and easy to get inconsistent. I'll instead describe a theme by a small set of named colours: back, alternate, header, title, frame, text colours, gray text, today mark, and the item, selected-item and selection colours. A single SetStyle helper applies a background, header, frame and text colours, plus default Tahoma 8 and bold 8 fonts, to any style. One factory per settings group then maps the palette onto the right styles. Padding days and the alternate weeks/months brushes get the alternate colour. The timetable timeline uses header colours with TopRight text. Item styles get TopLeft text and zero-width header borders. The today/now colours come from the palette. An InitializeTheme routine fills all groups and sets the selection values: style None, enabled, multiple allowed, not continuous.

LightBrown already has hand-written item and selection initializers, and I want to keep them rather than re-derive them. For that theme I'll supply a view-only palette and small per-view initializers that call the same factories. Its item and selection colours stay unset in that palette, but they are never read, because its item settings come from the existing code. The Standard theme uses system colours where that makes sense, so it follows the user's desktop scheme. LightBlue and Green get explicit RGB values.

A static constructor builds all four themes once, before any use of the class, so the getters never see null. The order is Standard, LightBlue, LightBrown, Green. A theme made with the public constructor has no settings groups and Unspecified selection values, and I'll note that on the fields. Settings objects are created with a null calendar, because a theme is not tied to any control. Every SetStyle call allocates its own brushes and fonts, so no two styles share an object and changing one theme's style can't leak into another. The new Green getter sits alongside the others.

This relies on Style having working getters and setters rather than empty stubs, and on the calendar and its painter reading those values. Both of those are moving with this work. If a ThemeType enum drives theme selection on the calendar, it probably needs a Green entry and a mapping too, and that still needs a look.

Tests should check several things:
- Each of Standard, LightBlue, LightBrown and Green is non-null, distinct, and has all seven settings groups.
- The selection values are None, Enabled, Enabled and Disabled.
- A freshly constructed Theme keeps null groups and Unspecified states.
- A few representative colours land where expected, such as the LightBrown month style background and the Green today colour.
- LightBrown's item settings still come from the existing item initializer and are not overwritten.
- Two themes' style brushes are separate instances.